The enrolment test helper works around a race rather than getting rid of it. When the USB thread clears the normal queue at the same moment the form queues CodeClear for edit mode, the packet can be lost or the wait for an answer dropped. The helper then presses Cancel and Add again. Enrolment should succeed on the first attempt, with no retry hiding the problem.

Right now Enrol loops. It clicks btAdd, runs the optional afterAdd, and waits up to 15000 ms for the enrolled condition. If the first attempt throws, it clicks btCancel and tries again. The comment gives the reason: Form1's CodeClear can be lost when the USB thread clears the edit-mode queue. In ClearQueue, isWaitAnswer is reset whenever the force queue's head isn't the last sent packet, so a packet queued right after the clear can go out before the pending answer arrives. DeletePacket then dequeues the head of listPacked even if that head isn't the packet that was sent. The fix belongs in ClearQueue and DeletePacket: keep waiting for the answer to the packet already sent, and only dequeue the head that actually matches LastSendPacket, or the head when Usb is null. Once that holds, the retry does nothing useful and would hide a regression, so I'm removing it.

Enrol should still start from a stable point. A new WaitLinkQuiet on the fixture waits until the queue count is zero and more than 300 ms have passed since the last DataSend. Enrol calls it before clicking Add, and afterwards keeps the existing Reporting wait, Sleep and OnUi flush. A unit test should check the core case: queue IdentGet, send it, call ClearQueue, queue CodeClear. SendPacket must not send the new packet, the IdentResp must still be handled, and CodeClear must stay queued and go out next.